AtendimentoOficinaModulo is split across several partial files, and the parts do not compile together because the same dependency members are declared in more than one of them. This file also carries unused static imports. It should build cleanly without changing how the module behaves.

Right now this part of AtendimentoOficinaModulo declares its own dependencies between the @dependency markers: ofiSolicitacaoModulo, ofiParametroModulo, funcoesGerais, ofiServicoModulo, OfiCdtModulo and scaTipoServicoDescontoServService. The other parts of the class declare ofiSolicitacaoModulo, ofiParametroModulo, funcoesGerais, ofiServicoModulo and OfiCdtModulo again. In a partial class that is a duplicate-member error, so the build fails. Renaming them per file would avoid the clash, but the class would then hold several copies of the same dependency. I would rather drop the local declarations and leave the marker block empty.

The methods here still use these members. Each one, including scaTipoServicoDescontoServService, must end up declared exactly once somewhere in the class, probably in one shared part. That still needs checking. I'm also dropping the static imports of GerProjetosConstant, GmaRequisicaoConstant, OfiConstant and OfiOrcamentoConstant. First I need to confirm that no constant from them is used unqualified in this file. The test is simply that the whole class compiles and that its existing behaviour is unchanged.